The security manager's tenant tree browsing has no test that checks what it returns. Browsing a tenant should list its site collections with the tenant root first and personal sites kept out (they belong under OneDrive), list personal sites separately, and list a site collection's subsites. Without a check, the tree can regress unnoticed.

The security manager tests already run against an in-process SharePoint host (_sp) with a root web and an HR site collection at _hrUrl. They cover role assignments and grants, but nothing pins down how GetOnlineSiteCollection, GetOneDriveResources and GetWebs shape the tree. I want one test that builds a small tenant and checks all three calls. It adds a subweb under /sites/hr and a personal site under /personal. The edge cases are that a subweb must not count as its own site collection, and that a /personal path must not show up among site collections.

The test should assert exactly two site collections, in order. The first carries the TenantRoot node type. The second is a SiteCollection whose SiteUrl equals _hrUrl. The OneDrive call should return a single entry named "Jane", and GetWebs on the HR site should return only "Team". I also want a comment that describes the browsing rules. Whether lists get flagged as inheriting their web's permissions still needs a look in the manager, because this test does not check it.